The poll-export command in the MainFrame PollEx namespace no longer builds against the current PCB data and utility libraries. The arc vertices it uses to draw a round clearance around a function pin do not match what the data model now expects. The name FootPrint may be ambiguous. Several using directives look stale. I want the file to compile cleanly again with no change in behaviour. A pin whose outer size is greater than zero should still get the same circular clearance polygon, on the same layer and at the same position.

When funcPinInfo.OuterSize is greater than zero, the current code builds a Polygon from two ArcPathVertex instances. Each is centred at the origin with radius OuterSize / 2, and together they should make a full circle. The polygon then gets the layer and is moved to the target's shared point. The arcs use a six-argument constructor. The ArcPathVertex constructor that now fits probably takes two more trailing arguments. I plan to pass 0 and false, on the assumption that they reproduce what the old call meant. Before committing to that, I need to read the constructor and confirm what the extra number and the boolean control. If false turns out to flip the arc direction, or 0 is not a neutral value, the clearance would come out wrong while still compiling.

I also want to tidy the imports. The usings for CSharp.Extension, Command.Manager, MainFrame.Extension, Interface.Application and PCB.SubDisplayCommand appear unused here. I'll confirm that each one really is unused before dropping it. I'll add an alias that binds FootPrint to Renrano.Data.PCB.FootPrint. That keeps every reference in this file pointing at the data type, probably because another imported namespace now exposes a type with the same name. An alias is narrower and less noisy than fully qualifying every use.

For testing, the build should succeed, and the function-pin path needs checking directly. With OuterSize above zero, the polygon should be a closed circle of diameter OuterSize, on the given layer, centred on the target's shared point. With OuterSize at zero, no clearance polygon should be created.